The software upgrade window in RADIUS mode (019 CBLController) can open with no units listed. When it does, it stays stuck in its loading state forever, because nothing ends it. Loading should end right away when there is nothing to query. A second request for an IP that is already being queried should also not stall the device queue.

Today InitDevicesForSwu fills _devicesForInit and then calls DequeueDeviceForInit. The existing comment even says that on an empty queue nothing is contacted and IsLoadingDevices stays true. With nothing contacted, no reply ever comes back to clear the flag, so the UI waits with no end. I will clear IsLoadingDevices when the queue is empty after it is filled, in both init paths, and still call DequeueDeviceForInit. That seems better than relying on the chain's completion path, which never runs here.

In ConnectViaSNMP I will also check _resultsDictionary under _resultLockObject before registering. If the IP is already in progress, I drop the request, decrement _devicesCounter without going below zero, and advance the queue so later devices still get queried.

The test builds SoftwareUpgradeProviderRadius with IoC.GetInstance returning null and passes an empty list. It asserts that IsLoadingDevices is false, then restores IoC.GetInstance in a finally block.